The hex corner offset, √3/2 times the hex size, is typed out as 0.866f in several places, including HexView's four diagonal corner getters and the board factory's row justification. If the value is copied by hand, sites can drift apart, and corners end up with small mismatches. Every site should draw on one shared, precisely defined value so hex geometry stays consistent across the codebase.

HexView's SW, SE, NW and NE getters each take transform.localPosition and shift x by HexSize times 0.866f, then shift z by HexSize times 0.5f. The literal 0.866f approximates √3/2, the horizontal distance from a hex centre to a diagonal corner. The board factory uses the same literal to offset alternate rows, where rightJustify is 0.866f times data.HexSize. Nothing ties these copies together. If someone edits one to more digits, views and board layout disagree slightly, and neighbouring hex corners stop meeting exactly. I'm replacing the literal with a single named value on HexHelper, kRoot3Div2, and pointing every site at it. Sticking with inline literals and adding comments wouldn't stop drift. Computing the square root inside each getter would repeat work for a number that never changes.

The 0.5f z offsets are exact already, so they stay as they are, and so do the y components. Swapping 0.866f for a more precise √3/2 moves corners by a tiny amount, which probably makes no visible difference. Other files that hard-code 0.866f still need checking. A test should check that NE.x minus NW.x equals 2 × HexSize × kRoot3Div2. It should also check that the factory's row shift matches a HexView corner offset for the same size.